The simulate check and the simulate-transaction call both hard-code the number 128 for the "simulate" transaction bit. A reader has to trust a comment to know what it means, and the two places can drift apart. Both should refer to the named Simulate flag so the intent is clear and kept in one place.

The simulate property tests bit 128 on the value last passed for the Flags option through the uint SetOption overload, so Flags 129 reads as true and 127 as false. SimulateTransactionInPackages ORs 128u into the caller's flags before calling ExecuteTransactionInPackages, so 0x05 becomes 0x85. The trouble is that 128 is a bare literal in both places. I want to use the Simulate member of the WelviLinTransactionFlag enumeration, cast to uint, because that name says what the bit is. I could instead define a local constant, but it would only restate what the enum already represents and could drift from it.

Behaviour must not change. This holds only if WelviLinTransactionFlag.Simulate really equals 128, which I still need to confirm in its declaration. I'll update both comments to name the flag, and I'll look for other raw 128 literals used for simulation. A test should pin that Flags 129 gives true, Flags 127 gives false, and that simulating with flags 0x05 passes 0x85 on to execution.